Level scene registration uses a hard-coded count of 42 levels rather than the game's own level total. If the number of levels changes, scenes go unregistered or extra ones appear. Registration should follow the game's level count. The per-effect particle prefab loop also carries a redundant copy variable that should be removed.

Right now `Register` loops `i` from 1 through 42 inclusive and registers a scene named "Level" plus a three-digit number for each. That 42 is a magic number living apart from whatever the game treats as its level total, so adding or removing levels quietly breaks the mapping. `GameDefine.kTotalLevelNum` already exists as that total, and I should use it instead of adding another constant or counting level assets. The inclusive `<=` and the 1-based start stay as they are. I still need to check that `kTotalLevelNum` really equals 42 today and is itself 1-based, so behaviour does not change.

In the particle loop, `tEffect` only copies `tName` for the prefab path and the lambda. C# 5 and later give each `foreach` iteration its own variable, so capturing `tName` directly is fine. A test should confirm that scenes from Level001 up to the total get registered and that each of the four particle prefabs builds a sprite with its own name.